Turning on line-chart animation breaks the animation chain once a chart has enough series and points that series and point indices reach two digits. Each segment's animation should start only after the animation of the marker before it, but different series/point pairs get the same animation id. Segments then wait on the wrong element, or the SVG holds duplicate ids. Every animation id needs to be unique regardless of how many series or points the chart has.

The line renderer builds animation ids by plain concatenation: "anim" + i + j with an "o" or "x" suffix, where i is the series index and j the point index. Begin references are built the same way from (j - 1), and the id passed to Draw_LinesMarkers for the marker is also "anim" + i + j + "x". With single-digit indices this is unique. Once either index reaches 10 it stops being unique: series 1 point 11 and series 11 point 1 both give "anim111x". A begin such as "anim111xr.end" can then match animations from two series, and the SVG gets duplicate ids.

The fix is to put a separator between the two numbers, so ids become "anim" + i + "_" + j + suffix. I apply it the same way in every place that builds one of these names: the opacity id, the x2 id, both begin expressions and the argument to Draw_LinesMarkers. If I miss one, references stop resolving. Draw_LinesMarkers probably builds the marker's own "r" animation id and its begin from the prefix it receives, so it needs a look to make sure it appends the suffix without rebuilding i and j itself. The existing test renders only the default definition. I will also run it against a table of twelve series of twelve points, which produces the 1/11 vs 11/1 collision. The test must check that every "anim…" begin resolves to exactly one animation id, and that each non-first segment's opacity animation waits on an "r" animation.